The vertical scroll list only ever renders the first startItemCount rows when it starts, and it never asks for more. When the user scrolls toward the end, the list just stops, and the content rect keeps whatever height it was given instead of matching the rows laid out in it. The list should keep asking onItemRender for the next row whenever the last row's far edge comes into the camera's view of the viewport, and stop for good once onItemRender returns nil. The content should always be exactly as tall as the rows stacked so far.

Today ScrollTableVerView.Start works everything out in locals: content, edge, sign and offset. It loops from 0 to startItemCount, anchors each row to the top edge (Down) or bottom edge (Up), and places it at sign * offset. Once Start returns, that state is gone, so nothing can continue the stack later. Content height is never changed, so a 300-high content holding 100 units of rows scrolls wrongly.

My fix is to move scroll, content, edge, sign, offset and a next-row index onto fields. The stacking loop becomes one routine that takes a "more?" predicate. Start calls it with "next < startItemCount". The ScrollRect's onValueChanged calls it with a check for whether the far edge of the last row is on screen. That check maps the content-space point at edge * height + sign * offset through curCamera and tests it against the viewport's bottom and top world corners. If the ScrollRect has no viewport, it uses the scroll's own rect. I could instead compare the ScrollRect's normalized position against a threshold, but the class already carries curCamera, and the stated rule is about what the camera sees. A screen-space test says that directly.

A null row marks the list as finished, which I record as next = -1, so later scroll events never call onItemRender again. After each row I set content.sizeDelta so that rect height equals offset, taking the parent-size-times-anchor term into account. For this to grow in the right direction, content's pivot has to sit at the edge the rows start from. The test sets that pivot itself, because in the Up case the pivot is at the bottom and in the Down case at the top.

For the scroll test I add a fourth row of 40 and extend the expected positions to 100 and -100. After the first frame I check the content height is 100. Then I move anchoredPosition (with the sign flipped per direction) to 60, where the far edge enters the -50..50 viewport. I expect exactly one more call, index 3. At 160 I expect one more call, index 4, which is probably where the Lua side returns nil and ends the list. A repeat at 160 must not add a call. At the end the content height should be 140, the 100 from the first three rows plus the 40-high fourth row. The 20 row belongs to the first three.

Separately, the NodeMembers test gains a "bg" sibling created under home before g1 and g2. After DetachParent the members should land back in their original sibling order behind it, so I assert bg, g1, g2 as children 0, 1 and 2. Whether NodeMembers already preserves that order still needs a look.